The 2x multiplier pickup sits inside obstacle containers like the other pickups, but it is not returned to its pool when the container frees its children. It should be recycled the same way, so that spent 2x pickups do not linger or pile up.

The scene builder gives the TwoXMultiplier prefab only a `multiplier` component, with its sound and multiplier text wired. ObstacleContainer frees its children as BaseObstacles by sending them a "destroy" message. The 2x pickup is placed as a container child, but nothing on it is a BaseObstacle. So that message has nothing to act on, and the pickup probably never gets back to its pool.

I could make `multiplier` itself derive from BaseObstacle. That would tie pooling into the pickup's gameplay class, though. Instead I'll add a small sealed component, PooledPickup, next to `multiplier` on the prefab. It is a BaseObstacle whose `destroy()` just calls `free()`, and `multiplier` stays untouched. One edge case still needs a look: a pickup that has already been collected and then gets freed by the container, to check how `free()` handles that. A test should check that after the container frees its children, the 2x pickup is back in the pool and can be reused, as the other pooled pickups are.